When the score spinner rolls down to a score with fewer digits, it leaves extra leading spinners if only two remain. For example, a drop from two digits to one still shows two digits. The display should keep exactly one spinner per digit, so smaller scores read correctly without stray leading digits.

In `Spinners(int score)`, both branches (the `false` and `true` variants) call `RemoveSpinner` only when the score's digit count is below `lists.Count()`, the list is non-empty, and `lists.Count() > 2`. A score of zero clears everything separately. The `> 2` guard means a list of two spinners is never trimmed, so a two-digit to one-digit drop keeps a stale leading spinner. The doc comment even records this as the behaviour. The fix is to relax the guard to `> 1`, so trimming runs whenever more than one spinner exists. The list still never trims below one spinner, and zero keeps its own clearing path.

I am keeping the existing condition's shape instead of rewriting it. The redundant `!= 0` check is harmless. I am updating the doc comment to say one spinner per digit. Another file has the same `> 2` guard and needs the same change. `RemoveSpinner` probably needs a look to confirm it handles a two-element list. A test should check that going from two digits to one leaves exactly one spinner, in both modes.